When the network drops or the machine's address changes, the account tools stay open as if the session were still confirmed. Tools should lock as soon as the network changes and unlock again only after the session has been checked once more. The network is now less reliable than it was at the last check.

Right now the account area relies on accountHeartbeat and on the accountReconnect timer. That timer is restarted with a 21000 interval whenever CanUseTools is false, access is still allowed and the form is not disposed. Nothing reacts to a network event, so a dropped connection or a new address is only noticed at the next heartbeat tick. Until then the tools stay open. I want to subscribe to NetworkChange.NetworkAvailabilityChanged and NetworkChange.NetworkAddressChanged next to the existing setup. The handlers, AccountNetworkAvailabilityChanged and AccountNetworkAddressChanged, suspend the tools and queue the reconnect check. That reuses the same accountReconnect and VerifyReconnectedSession path rather than adding a second verifier.

Both NetworkChange events are static and fire on a thread-pool thread. So the handlers probably have to marshal onto the UI thread and return if IsDisposed. DisposeAccount must remove both handlers, or the form leaks and gets callbacks after it closes. Several events may arrive close together. Because checkingSession is shared, they should not start overlapping checks. A test should confirm that a network change locks the tools and that disposing unsubscribes.